When an admin types a non-numeric trader id, such as "1a", while registering a trader's OTP details or looking a trader up, the screen should say "Trader Id is not valid." and let the admin fix it. The Get action should stay usable, so that after the id is corrected the admin can submit and fetch the trader's details.

This is a test-only addition to the server-session tests. It pins down how AdminOTPVM handles a mistyped trader id in both flows. For registration, submitting "1a" should put "Trader Id is not valid." in ReplyTextBox. Resubmitting with "1" should eventually report "Details submitted successfully." For lookup, I clear MobileNumber, ConfirmMobileNumber and EmailID, set TraderIdSearch to "1a" and run OnClickOfGetButton. I then check for the same message and that the static isGetEnable is still true, so a bad id does not leave the Get button disabled. Correcting the search to "1" should eventually fill MobileNumber with "9876543210" and leave isGetEnable true.

The invalid-id checks are immediate asserts, so I expect that validation to be synchronous. The server-backed outcomes use ServerSession.Eventually because they arrive asynchronously. If the view model doesn't validate up front, or doesn't restore isGetEnable, the test exposes it. Whether a fix is needed there still needs a look.